The forms in the Grouper app each load their designer resources through the stock ComponentResourceManager. That gives no single place to control how form resources such as icons and images are looked up. We want all forms to fetch their resources through one shared, project-owned path.

Today ErweiterteFallsuche's InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on typeof(ErweiterteFallsuche). The later designer code probably reads its icons and images from that object. Every other form does the same: MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog, the DataGridViewICD control and more. So any change in how resources are resolved would have to be repeated in each file. I'll point all of them at a shared manager in Norbemex.Grouper.Properties, called FormRessourcen.

I'll make it derive from ComponentResourceManager. That way the explicitly typed local variables can stay typed as ComponentResourceManager, and the resources.GetObject and ApplyResources calls that follow don't need to change. The only edit in each file is the constructor, which is far less invasive than rewriting every lookup. One edge case is the designer: it may put the stock constructor back when it regenerates these files, so this needs a look. A test should open each form and check that its icons and images still load through the new class.